The window's status pills and banner need to show how Google's model groups are doing, based on the answers our own calls have received. Today we record each model's last answer but never combine them into a per-group status. Each group should show one of four states: operational, unavailable (rate-limited or overloaded), outage (any other failure) or unknown (no answer yet). Where answers failed, it should also list the failing HTTP codes.

Right now `GoogleStatus` only keeps `Last`, a concurrent dictionary from model to (healthy, status, time), which `Report` fills in. A healthy answer is any status below 500 other than 429. Nothing reads those entries back in grouped form, so the UI cannot tell which groups are fine. I'll have `FetchAsync` copy `Last` into a plain dictionary inside a `Snapshot`, so a concurrent `Report` cannot change what a caller is reading. It returns null while `Last` is empty, so callers can tell "no data at all" apart from a group that has no members yet. It returns a `Task`, even though the result is available at once, probably so callers can await it as they would a real remote status fetch.

Grouping takes a membership predicate rather than a fixed list, so the caller decides which models make up a pill. The rules are: a group with no answers is "unknown"; it is "operational" when nothing failed; it is "unavailable" when every distinct failed code is 429 or 503; anything else is "outage". A mix of 429 and 500 therefore counts as outage. The admonition text is " (HTTP " plus the distinct failed codes joined by ", " plus ")", and it is empty when nothing failed. The `Operational` helper deliberately counts "unavailable" as working, `Healthy` accepts only "operational", and `Alarmed` accepts only "outage". The lowercase `status` and `aviso` names are unclear, but callers probably expect them as they are. `aviso` stays unset because the answers carry no notice.

Tests should cover each classification, including the mixed-code case, the exact admonition format, null when nothing has been reported, and a snapshot that does not change after a later `Report`.